When a grain gage is set up with only a weight source, and moisture and test weight are turned off, attachments never receive cycle data. The gage waits for a moisture value and a test-weight value that will never arrive, so every cycle is held back no matter what the enabled settings say. Users with weight-only setups lose all per-cycle output. A cycle should be sent as soon as its weight is present. Moisture and test weight should be required only when their sources are enabled. When a source is off, its value should simply be absent.

Right now the method that decides whether a cycle can be sent returns false unless GrainMeasurementAggregator.HasMoisture and HasTestWeight both report data for that observer and cycle. A comment even says this holds "whatever the enabled flags say". It then fetches the moisture and test-weight data and bails again if either Value is null. After that it builds GrainGageCycleData from weight, moisture and test-weight GrainGageValue. So on a gage where MoistureDataSource and TestWeightDataSource are disabled, nothing ever gets through.

The fix is to gate each check on MoistureEnabled and TestWeightEnabled. Moisture and test weight then block only when their source is actually on. I could instead substitute zeros for the missing readings. But a zero moisture is a real-looking number, and attachments could not tell it from a measurement. The constructor call already accepts nullable values, so I pass moisture?.GrainGageValue and testWeight?.GrainGageValue through as null when they are disabled. The weight check stays as it is, and weight is still required.

There is a knock-on effect in the totals path. With no moisture or test-weight data in the aggregator, GetAverageMoisture and GetAverageTestWeight probably return null. Dereferencing .GrainGageValue on that would throw. I null-propagate there and fall back to 0 so the totals still compute. For an average over nothing, 0 is acceptable because it is a summary figure, not a per-cycle reading. The weight total is left alone. One edge case is a source that is enabled but whose fetched data still has a null Value. That still returns false, as before. Another is a source that is disabled but has data anyway. In that case the value is passed through rather than dropped, which seems harmless.

For the test, the scriptless test gage needs settable data-source properties instead of the hardcoded nulls, so a test can supply an enabled weight source and disabled moisture and test-weight sources. The test attaches a recording attachment, starts collection and sets a weight value. It should pin down three things: exactly one Cycle entry arrives, its Weight matches the value set, and both Moisture and TestWeight are null.